Several test classes each carry their own private helpers. One collects every active component of a type, and another reads a private field by reflection. These copies have already drifted. The HUD tests read the survival base's health through a lookup on EnemyEnvironment only, while the combat tests walk up the class hierarchy. The shop and soul tests spell out the FindObjectsOfType call inline. I want one shared way to do both things in the test harness, and every test class should use it, so that fixes happen in one place and new tests do not copy the boilerplate again.

The HUD and camera test class has two private helpers. The generic All<T> calls UnityEngine.Object.FindObjectsOfType, casts the result and returns an array. BaseHealth builds a FieldInfo for "currentHealth" on typeof(EnemyEnvironment) with NonPublic and Instance flags and reads it from the SurvivalBase object. CombatTests has its own All<T> and a Get<T> that walks from the object's runtime type up through BaseType with DeclaredOnly until it finds the field. SoulAndBreakableTests has a Souls() wrapper, ShopTests calls FindObjectsOfType inline, and the poison test in this class does the same thing inline with an index. So the same two operations exist in three or four shapes.

The cause is simply that no shared home exists. The Play harness already offers Find<T>, Game and Hero, so it is the natural place for All<T> and a field reader. I will add both there and delete the local copies. Making a separate utility class is the other option, but every test already talks to Play and it would scatter the harness further.

For the field reader I take the hierarchy walk from CombatTests, not the fixed-type lookup from the HUD tests. The fixed form only works because the field is declared on EnemyEnvironment. A GetField on the concrete SurvivalBase type with NonPublic would not see a private field declared on a base class, and that is exactly why hardcoding the declaring type crept in. Walking with DeclaredOnly at each level finds private fields wherever they are declared. It also picks the most derived one when a field is hidden, and it throws ArgumentException with the field name when nothing matches, which gives a clearer failure than a null FieldInfo dereference. BaseHealth then shrinks to a one-line call to Play.Field<int> on the SurvivalBase found by name. Callers keep passing the concrete object, so the cast to T stays as before. An int field read as int behaves the same as the old explicit cast.

All<T> keeps the exact semantics of the removed copies: FindObjectsOfType of typeof(T), cast, ToArray. That means active objects only and no ordering guarantee. The callers that index [0] (the poison manager, the zombie) or sort (the shop rows) behave as they do today. I will describe it in its doc comment as returning active components, since that is what the engine call gives.

This file then no longer needs System.Reflection, so that using goes away. System.Linq stays for Sum and the other queries, and Play gains Linq and Reflection usings. The other test files switch to the shared helpers in the same pass. Their Reflection usings can go too where nothing else uses them, which still needs a look per file.

No new behaviour should be tested here. The existing suites are the check: the survival wave tests that read base health and count enemies, the Doctore teleport test that reads currentTP, and the soul-sum assertions should all pass unchanged. If I want something pinned down, it is that Play.Field reads a private field declared on a base class and throws for an unknown name.